The launcher's custom embedded font can render as garbage or crash the form, because the memory behind the font is released right after it is registered. Keep that memory alive for as long as the form can draw with the font, release it when the form is disposed, and close the embedded resource stream once it has been read.

The font loader reads the embedded font resource into a byte array and registers it with GDI through AddFontMemResourceEx. It then copies the bytes into unmanaged memory at ip and hands that pointer to PrivateFontCollection.AddMemoryFont. Straight after that it calls Marshal.FreeCoTaskMem(ip). GDI+ does not copy that buffer. It keeps reading from it whenever the family or a Font built from it, probably m_fntCustomFont, is used. So every later draw reads freed memory, which explains intermittent corrupt glyphs or access violations. The resource stream is also never closed.

I'll keep each pointer in a new list field, m_caFontMemory, and free the entries in Dispose, after base.Dispose, once the controls that might still use the font are gone. Then I clear the list so a second Dispose call doesn't free the same pointer twice. A list rather than a single field is safer in case the loader runs more than once or more fonts are added later. I'll also close streamPointer as soon as the bytes are read. One thing still needs a look: the PrivateFontCollection itself is probably never disposed, and it should be released before its memory. A test should open and close the form repeatedly and draw text with the font, with no corruption or crash.